The deliverables gateway helper that builds project settings and RFI storage lookups refers to enum members that don't line up with the model types it talks to. RFI attribute ids are built with a data type that no longer matches the attribute data types the BTSTypes attribute code uses. RFI storage configuration lookups ask for package entity types instead of RFI ones. Transmittal numbering reads its prefix from the package numbering setting. The helper should request the right entity types and data types, so RFI storage settings, RFI attribute templates and transmittal numbering resolve correctly again.

Right now the settings helper builds the transmittal numbering rule from `numberingSettings?.Single(x => x.Type == ProjectNumberingSettingType.Package)`. It builds the four RFI attribute templates (priority, found-by, date found, classification) through `PWRFI.CreateRfiAttributeId(..., AttributeDataType.Number)`. The two `GetEbStorageSettings` overloads, one for `IncomingRFI` and one for `OutgoingRFI`, pass `AssetWiseConfigurationEntityType.IncomingPackage` and `OutgoingPackage` into `GetAssetWiseConfigurations`.

The root cause is drift between this file and the enums it depends on. In the model enum `AssetWiseConfigurationEntityType`, the RFI entity types are `IncomingRfi = 2` and `OutgoingRfi = 3`. `IncomingPackage` and `OutgoingPackage` sit as separate members with values 4 and 5, and I am dropping them. So an RFI lookup today asks the repository for configurations of some other entity type, and it probably gets nothing back for an RFI id. The attribute side has the same drift. The BTSTypes `Attribute` now stamps integer values as `AttributeDataType.Integer` and doubles as `Double`, and its `GetValue` branches on those names. RFI attribute ids built with `Number` would carry a data type that the rest of the attribute code no longer recognises.

My fix is to point each call at the member that names what it actually is. The RFI overloads get `IncomingRfi` and `OutgoingRfi`. The attribute ids get `AttributeDataType.Integer`. Transmittal numbering reads the `Transmittal` numbering setting. I could keep the package members in the enum and map them somewhere, but their values 4 and 5 are distinct from the RFI values. Keeping them would leave two ways to say "RFI" that the backend doesn't treat the same, and removing them makes any leftover caller fail to compile. I also won't add aliases on `AttributeDataType`. The attribute classes have moved to the `Integer`/`Double`/`String`/`DateTime` vocabulary, so this helper should follow that.

There are edge cases to watch. `SubmittalNumberingRules` also reads the `Transmittal` setting and I'm leaving that line alone. After this change both `Single` calls need exactly one `Transmittal` entry, or they throw. If `numberingSettings` is null, both prefixes are null, as before. The date-found attribute still uses an integer id type alongside a `DateTime` column type. I'm only aligning the enum name there, but whether that pairing is intended deserves its own look. If `CreateRfiAttributeId` folds the data type into the id, the ids could change numerically. Anything stored or compared against them needs checking.

This change also has to move in step with the others: the renamed `AttributeDataType` members in BTSTypes, the trimmed `AssetWiseConfigurationEntityType`, and the renamed audit, user-type, attachment-state, package-type and confidential-access members used elsewhere in the gateway. Other callers of `IncomingPackage`/`OutgoingPackage` or `AttributeDataType.Number` across the solution probably exist and will surface as build errors. Each one needs the member that matches its real meaning, not a mechanical swap.

Tests should check four things. `GetEbStorageSettings` for an `IncomingRFI` requests `IncomingRfi`, and for an `OutgoingRFI` requests `OutgoingRfi`, with the package id passed through. `TransmittalNumberingRules` takes its prefix from the `Transmittal` setting, and the increment stays at `10u`. The four RFI attribute templates carry ids built with `AttributeDataType.Integer`. Their defaults and roles stay as they are: priority default "2" with the priority role, found-by from the current user's name or email, and classification required per the flag.